The view schema classes in the Schema namespace no longer line up with the data definition contract. That contract now describes any table or view by a generic name, its field collection and its meta properties. The view-only parts (view name, view fields, the CREATE VIEW select text) belong to the separate database view contract. Today these classes still bind to the old view-shaped members and leave their meta properties unbound. They need to satisfy both contracts correctly, so generic code can treat views like tables. Each view should also expose a typed list of its columns, so callers can refer to fields without hand-typed strings.

Right now each view class here marks `ViewName` as implementing `Utilities.IClsDataDefinition.ViewName`. Several classes mark `CreateViewSelectQueryText` as implementing `Utilities.IClsDataDefinition.CreateViewSelectQueryText`. `ViewFields` and `GetMetaProperties` carry no `Implements` clause at all. The data definition interface has been reshaped to expose `TableOrViewName`, `DataFields` and `GetMetaProperties`, and the view-specific members live on `IClsDatabaseView`. So these bindings point at members that no longer exist there. The interface's required members are also left unimplemented, and the file will not compile.

The fix in each class follows the same pattern. `ViewName` implements both `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. `ViewFields` implements `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. `GetMetaProperties` gets an explicit `Implements IClsDataDefinition.GetMetaProperties`. `CreateViewSelectQueryText` moves to `IClsDatabaseView.CreateViewSelectQueryText`. VB lets one member satisfy several interface members through a comma-separated `Implements` list. I prefer that to adding separate `TableOrViewName` and `DataFields` properties that just forward. The AS5300 view elsewhere does add a separate `TableOrViewName` property that returns `ViewNameShared` itself rather than forwarding, and here too the name comes from `ViewNameShared` and the fields from the cached `m_DbFields`. A single member keeps both contracts reading the same value and the same cache, with nothing to drift apart.

The user-certificate classes need care: `UserCertListBySiteAndProfile` and the two classes after it. Their `CreateViewSelectQueryText` previously bound to the data definition interface. Judging by how they are written, they probably do not implement `IClsDatabaseView` at all, so there is nothing to bind that property to. It becomes a plain public property, and their `ViewName` and `ViewFields` implement only the data definition members. I still need to check each class header before I drop the clause, because I could be wrong about which interfaces each one declares. Classes that do declare `IClsDatabaseView`, such as the service manager views and the two user views with a `QuerySchema`-based select, get the dual bindings.

Several classes also need a `Fields` enum. Their field collections are keyed by the names the columns were added under. Lookups like `ViewFieldItem(whichField As Fields)` use `whichField.ToString`, so the enum members must spell the view's column names exactly. That includes the underscores, as in `Service_Action_Name`, `Status_Last_Updated_Date` and `Desired_Run_Date_and_Time`, and the mixed forms like `ServiceActionName` next to `Service_Action_Name` in the pending-run-requests view. For `UserProfileSiteMetadataSecurityLimit` only `ProfileGUID` and `SiteGUID` are needed. I'll copy each enum from the field definitions in `GetFields` rather than retype the names, since a mismatch fails only at lookup time, not at compile time.

Other files have to move the same way. Other view partial classes in the `View` class also bind `ViewFieldItem` to the data definition interface, which is now gone from it. They need the same dual bindings and their own `Fields` enums. `IClsDataDefinition` and `IClsDatabaseView` themselves presumably already have the new shape, and that needs confirming. Any caller that reached `ViewName` or `CreateViewSelectQueryText` through an `IClsDataDefinition` reference needs a look, since it must now go through `TableOrViewName` or cast to `IClsDatabaseView`.

A test should pin down four things for each view. `TableOrViewName` through the data definition interface matches `ViewName` through the view interface and `ViewNameShared`. `DataFields` and `ViewFields` return the same collection instance. `GetMetaProperties` through the interface returns the expected action classes, such as "Users" for the user views. Every `Fields` enum member resolves to a non-null field in the collection by name. That last check is the one that catches spelling drift between an enum and its view.